The report's DataBinding method moves every value label into the detail band at runtime. That rearranges the report's controls each time it is called and overrides whatever layout the designer defines. Binding should only set the data source and the column links, and leave the labels where they are placed in the report layout.

DataBinding sets DataSource and then, for each label in lbl_valores, detaches it from its current Parent and adds the whole array to this.Detail.Controls with AddRange. After that it binds the labels to the table columns by position and sets up totals 1 to 3. Moving the labels is a layout decision made inside a data method. It changes the order of Detail's control collection on every call, and it would silently pull a label out of any band it was designed into. The layout is the designer's job, so I'll remove the move and change the summary comment to say the labels are in the detail band, not moved there.

This depends on every label in lbl_valores already sitting in Detail in the designer. No other file changes, so I still need to confirm that. A label with no parent used to get added to Detail, and now it would never print. The column binding and the early return when dtb_binding is null stay as they are.

A test should check that after DataBinding each value label's Parent is still Detail. It should also check that Detail's control count and order are the same before and after, including when DataBinding is called twice.